When only bar node envelopes exist, without a line graph envelope, the min/max range that comes back always includes 0. For example, bar node values from 3 to 7 come back as 0 to 7. The range should match the actual bar node values. That way, displays and scaling built on this range show the real extent of the results.

Right now min and max start at 0. The line graph envelope loop sets `updated` to true when it finds envelopes. The bar node block then sets `updated = true` and folds each envelope in with Math.Max and Math.Min, starting from whatever is in max and min. When no line graph envelope was found, those values are still the initial zeros, so they fold into the result. An all-positive range gets a 0 minimum, and an all-negative range gets a 0 maximum. The existing comment even states this as the behaviour.

I fix it by checking `updated` before I change it. If it is false, I seed max and min straight from `envelopesBarNode[0]`. Otherwise I combine with the existing values, and the loop from index 1 stays as it is. I could instead initialise min and max to sentinel extremes, but that would change what gets returned when nothing is found. The vector/scalar path elsewhere has the same zero-seeding issue, keyed on `foundExtrems`, and gets the same treatment. Tests should check that bar nodes alone from 3 to 7 give 3 and 7, that an all-negative range gives a negative max, and that line plus bar results still combine.